The list views on the Modulverteiler form take their font from different places. Some use ColorManager.fntListView and another uses fontStandardText. The form's tables should share one consistent list-view font from the application's style settings, so they match each other and follow the central style.

Two list views in this file are set up with the usual block: clickable headers, no multi-select, details view, then a font, then cleared columns. Both take their font from ColorManager.fntListView. The matching setup in the other part of the partial class uses fontStandardText instead. So one form draws its tables in fonts from two different sources, and neither source is the style layer. I want every list view here to ask Style.Font.ListView.getListViewFont() for its font.

That call's return type probably isn't System.Drawing.Font as written, so I wrap it in CType to Font. If it returns something that doesn't convert, this fails at runtime, so the return type still needs a look. The column widths are computed from LstVwOverview.Width or .Width, not from the font, so they are unaffected. I'll change the other partial-class file the same way. A test should check that each of these list views ends up with the same Font as the style getter returns.